Anyone can open the patient Edit and Delete pages and post changes or deletions without signing in. These actions should require a signed-in user and send anonymous visitors to the log-on page, with a return URL back to where they were. Editing a patient id that doesn't exist should show the "not found" page, not crash. Real errors during save should surface instead of being silently treated as validation failures.

Today the Edit and Delete actions, both GET and POST, carry no authorization. Only the POST overloads have `AcceptVerbs(HttpVerbs.Post)`. So a signed-out request can rewrite or remove a patient record. I'll put `Authorize()` on these four actions. On the POSTs I'll combine it with the existing `AcceptVerbs` attribute. Putting it on the controller class would be simpler, but it would probably also gate Index and Details, which I don't want to change here.

The Edit actions pass the result of `patientRepository.GetPatient(id)` straight into `PatientFormViewModel` or `UpdateModel`. An unknown id then fails somewhere downstream. I'll return the "NotFound" view when the patient is null.

The bare `catch` blocks in the Edit POST and in the save path around line 82 add rule violations and redisplay the form no matter what was thrown. If `GetRuleViolations` yields nothing, `ModelState` is still valid, and the user sees the form again with no explanation. In that case the failure wasn't a validation problem, so I'll rethrow it.

The tests should pin the sign-in requirement. A fresh, unauthenticated `SiteTests` client posting a change to `/Patients/Edit/{id}` must be redirected to a location starting with `/Account/LogOn?ReturnUrl=`, and the signed-in Details page must still show the original last name afterwards. The same signed-out redirect applies to posting `confirmButton=Delete`, after which the signed-in flow should still find and delete the patient.